Resolving the kinds for some rule-set nodes crashes with a NullReferenceException when the node is incomplete. This happens for a key-parent label whose key kind is missing, for a one-to-one field evaluator that has no owning insert/update action, and for an external SQL function that has no source kind. In each of these cases the code already expects to cope: it keeps a Full context for a missing action and leaves the root null for a missing function. So these nodes should resolve to null kinds instead of throwing, and the rest of the rule set should still process.

Today the kind resolution handles missing data unevenly. In the plain key-parent branch, targetKind is guarded: when node.KeyKind is null it becomes null, otherwise it is converted from KeyKind.KeyParentKind. In the alternative label branch, rootKind is read straight from node.KeyKind.KeyParentKind with no guard. The comment above the first branch says exactly that. So a KeyParentNodeColumn without a key kind works in one branch and throws in the other.

The two OneToOneFieldEvaluator branches have the same kind of gap. The context selection tests InsertingUpdatingOutgoingNodeAction with `is`, which tolerates null, and the comment says a null action keeps Full context. The comment also admits that the lines after it still dereference the action. FindSourceKind gets the action passed straight in, which is probably fine only when it is non-null. The currentKind lookup goes through .TargetKind.Code on it, which throws for a null action. The SqlFunction case checks func for null and then reads func.SourceKind.Code, so a function with no source kind fails the same way.

The cause is simply missing null checks on optional links, in the same places the surrounding code already treats as optional. Returning null for the affected kind matches existing behaviour. targetKind already becomes null for a missing KeyKind, and rootKind already stays null for a missing external function. So downstream consumers probably already cope with null kinds. I want to extend that convention, not introduce a new one. I'd rather not throw a descriptive exception or skip the node entirely. Both would change behaviour for rule sets that are otherwise usable, and the Full-context comment makes clear that a missing action is an intended state, not an error.

Concretely, I guard rootKind in the label branch the way targetKind is guarded above it. In both one-to-one branches I make rootKind and currentKind null when the action is null. In the SqlFunction case I require SourceKind to be non-null before looking up its code. I also correct the comments that currently describe the missing checks, so they stop advertising a bug that no longer exists. callerKind is looked up by the fixed code "Role" and does not depend on the node, so it needs no change.

One edge case I am deliberately not touching here but that still needs a look: in both one-to-one branches, referenceKind is computed by ParsedOutgoingAction.FindReferenceKind using callerKind, the possibly null rootKind, and the possibly null action. Whether FindReferenceKind tolerates those nulls depends on its implementation, which I need to check before calling the null-action path fully sound. The same goes for whatever consumes rootKind and currentKind after this method. The existing null paths suggest they handle it, but I should confirm. Also, a null KeyKind in the label branch now leaves rootKind null rather than failing, and any code that assumed a label always has a root should be checked.

Tests should pin down four cases. A label KeyParentNodeColumn with null KeyKind yields a null rootKind and the Role caller kind without throwing. A OneToOneFieldEvaluator with a null action, in each of the two branches, yields Full context, null rootKind and currentKind, and still the Role caller. An external SqlFunction with a null SourceKind leaves rootKind null. The non-null paths should keep producing the same kinds as before, so the guards do not change the normal case.